The data validation code no longer builds against the renamed sheet and workbook members it calls, so validating a cell's value and converting a formula result to a boolean both break. Both paths need to work again against the current API, with validation behavior unchanged.

In the validation path, the cell value is read through OwnerSheet.GetCellValue(row, column, false) and passed into rule.Validate. In the custom formula branch, any result that is not handled earlier is turned into a bool through OwnerSheet.Workbook.WorkbookModel.CalculationEngine.ValueToBool. The sheet type's members have been renamed. The workbook accessor is now Book, and the raw cell read I need is GetCellValueRaw. Other callers are being updated the same way, for example RangeStyleTarget uses OwnerSheet.Book, and the style collections moved from GetAt to GetItem. So this is about following the API, not changing logic. I keep the same false argument and the same engine call.

I pick GetCellValueRaw rather than any other getter because validation needs the stored value, not a formatted one. I should still check that it returns the same thing the old call did, especially for formula cells and empty cells. A test should validate a list rule and a custom formula rule on the same cells and get the same pass or fail results as before.